The numeric-filtering overload in the Ekonomi namespace ignores its allowNegative argument: a leading minus is kept only when min is negative. Callers who pass allowNegative as true still lose the sign, so they cannot accept negative input without a negative minimum. The minus should be kept in that case too.

Right now the method decides useNegative from min alone. If min is below zero a leading "-" is kept, and otherwise every minus is dropped. The comment even says allowNegative plays no part in this overload. That makes the parameter misleading, because a caller passing true and min of zero gets the sign removed. The fix is to set useNegative when either min is negative or allowNegative is true, and to update both the doc summary and the inline comment to match. I keep the min-based rule rather than switching to allowNegative alone, so existing callers that rely on a negative min keep working.

Edge cases: a "-" after the first position is still ignored. With (0, 0) no limits apply, so a result like "-5" now comes back unclamped, and I should probably check how a lone "-" is handled downstream. It is also worth checking what clamping does when allowNegative is true, min is zero and max is positive, since a negative value may simply be clamped back to min.

Tests should cover these cases:
- allowNegative true with min zero keeps a leading minus.
- allowNegative false with min zero still strips it.
- A negative min still allows it.